Failure results across the CLI commands and the sprite engine pass bare numeric codes such as 103, 300, 400 and 500 directly to CliResult.Fail. Each call site has to know what the numbers mean, and the code is hard to read and easy to get wrong. The codes should be referenced by meaningful names, and the numbers clients receive must stay exactly the same.

In SpriteEngine.ExecuteAsync, a null candidate returns CliResult.Fail(103, "sprite", ...). A caught exception returns Fail(500, candidate.CommandId, ex.Message). The nearby comment explains the difference between the two sources by citing the raw numbers. The Zallador commands repeat the same pattern with 102, 103, 300, 400 and 500. I want to use the named CliCode members instead: InvalidParam for 103, InternalError for 500, MissingParam for 102, TargetUnavailable for 300 and ExecutionFailed for 400. That way a reader sees the intent, and a mistyped number cannot slip in. I am not switching to per-file local constants, because that would spread the meaning across files.

Every name has to map back to the same integer. The goal is a pure refactor, and client output must not change. The logger calls, for example ZalladorLogger.Cli.Rejected(CommandId, 300, ...), probably still take ints and can stay as they are for now. The source-string split, "sprite" versus the command id, stays untouched. A test should assert that each failure path still produces the same numeric code as before.